The plot next to the home plot ("1,-1") should open its expansion dialog when tapped, even when its data asks only for stakes and says nothing about what the plot holds. A plot like that should behave the same as one that asks for every kind of part. Today this case has no test covering it. A plot that fails to open its dialog, or throws on the missing contents, leaves the player unable to expand there.

The expansion dialog is reached by a tap on a plot. When I am confident the plot data is complete, with rare and uncommon part amounts set and a plot-contents dictionary present, that tap probably works. What nothing checks is a plot whose aSymPartRareAmount and aSymPartUncommonAmount are zero and whose dc_plotContains is null. Code that builds the dialog's cost rows or the contents preview may assume those are present or non-zero. I still need to check the dialog-building code for null handling of dc_plotContains and for part rows with a zero amount. If it throws, the tap swallows the dialog, and the error should show up in EngineLoop.Exceptions.

I am adding a test in WorldTests that goes through StartGame with a setup callback to change the "1,-1" ProtoLandExpansion before the game starts. The other route, building a new fixture plot, would test data the game never loads. The test grants xp, the soft currency named by the SoftCostCurrency setting, and two stakes, then runs the loop. It drags the farm so the plot comes into view and taps near its position. It asserts three things: no exceptions were raised, "ExpandButton" is shown, and the plot is still not purchased, because opening the dialog must not buy the plot.